Every scene setup that needs a player has to patch around the shared player builder, because it hands back a player whose pokemons array is empty. Some setups refill the array by looking up the child objects by name, and the fight setup builds its whole player by hand. The shared builder should return a player that is ready to use, with its characters in pokemons, so no setup has to repeat this work.

Right now Walka's Gracz builds the player piece by piece. It creates a "Player" object at (0, 1.1, 0), an inactive cameraDie, UIGry, family and bronie. It creates one "pokemon" + i child per slot, each with an Animator, a weaponsPokemon whose w is a child named "w", and it leaves each inactive. It adds an inactive "rodzina" + i under family and a CharacterController. All of this copies what Scena.Gracz is meant to do. The only reason for the copy is that Scena.Gracz leaves pokemons unfilled. GraczScena, Stwory and Przetrwanie each work around the same gap with a transform.Find("pokemon" + i) loop. The proper fix is for Scena.Gracz to fill the array itself. Each caller can then call it and set only what it really needs. In Walka that is the info Text.

Before I delete the hand-built version, I still need to check that Scena.Gracz builds every piece Walka relied on. That covers the w child on weaponsPokemon, the Animators, the inactive rodzina objects and the inactive cameraDie. Otherwise the fight tests could change in ways that are hard to see. A test should pin down that every pokemons[i] from Scena.Gracz is non-null, is the child named "pokemon" + i, and starts inactive.